Under Mono, a start with the splash screen on, which is the default, leaves the main window unusable. After the splash goes, the window looks enabled but takes no mouse clicks. On a first start the splash does not close at all while the first-start questions are open.

The UI tests never see this. They start the program with the splash turned off and the first start already done, so neither path is exercised.

Both starts should end with the splash closed and a main window that takes clicks. The tests should cover a first start and a later start, each with the splash on.

Today `Launch` writes Split1, CheckVersion and Splash=NO to the registry before it runs the application. The tests therefore always get a start without the splash and past the first start's questions. `FirstIdle` waits only until `Form1` is visible, then creates the `Ticker` that answers message boxes and sets `Ready`. That setup hides the two Mono problems users hit.

The first problem is in `Form1`. It sets `Me.Enabled = False` during Load, both when it shows the splash and when it starts the first scan. Under Mono, a form that is still disabled when Load ends takes no mouse clicks after it is enabled again. The second problem is in `SplashScreen1`: while a message box from `Form1_Load` is open, its `Close` does nothing, and it stays on screen.

My fix for `Form1` is to disable the window from its `Shown` event instead of during Load. For the splash, it hides itself when `Close` did not work and closes when `Form1` is shown. I could simply stop disabling the window, but the window is disabled so the user cannot act while the splash or scan runs, so I keep that behaviour and only move when it happens.

On the test side, `Launch` no longer writes any settings, so the shared test start becomes a first start with the splash on. Because Form1's Load now asks its questions before the main window is visible, the `Ticker` must exist before `Application.Run`, not after `FirstIdle`.

The ticker should not answer boxes while the splash is visible. A user cannot see them then, and waiting keeps the questions open until the splash's timer runs out, which is exactly the Mono case. The same applies to `FirstIdle`, which should not declare the window ready while the splash shows. If the splash never hides, the box would wait on the splash forever and the tests would hang. To prevent that, the splash check gives up after a 15-second deadline. `FirstIdle` also keeps a copy of the messages seen so far, so a test can check that both first-start questions were asked.

Checking clicks is the subtle part. `Control.Enabled` can read True while the X11 driver still drops clicks. So the check has to ask the driver's own record: Mono's internal `System.Windows.Forms.Hwnd`, reached by reflection through `ObjectFromHandle` and its `Enabled` property, which the driver consults before it passes a click on.

A later start needs its own process, because My.Application can run only once per process. I'll give the test program a "later-start" argument. That run writes Split1 and CheckVersion=NO but leaves the splash on, runs `Launch`, and from a second thread checks three things: no `SplashScreen1` is open, the main window is enabled, and `TreeView1` takes clicks. It then closes the window and exits with 0 or 1. The test starts `eLIB.Tests.exe` under mono with that argument and expects exit code 0 within a time limit.

One more thing needs care. Mono reads the registry folder from HOME when the process starts, so setting HOME in `Main` probably does not redirect registry writes. The test program has to set Mono's `KeyHandler.user_store` field to the temporary home, or these settings would land in the real user's registry.

The tests should pin down four things: both first-start questions appear in what the start saw, no splash form remains open, the main window is enabled, and both the tree and the menu strip take clicks. For the later start, they should pin down the exit code.